When the player answers a question with the consul's advice and that answer ends up changing no reputation at all (its only changes are losses, which the advice cancels), the turn should still end normally. Today nothing confirms that it does, and a stalled turn would leave the player stuck, so this case needs to work and stay covered.

AnAnswerCostsItsMoneyAndChangesReputation answers a question and checks three things: the reputations equal the old values plus the answer's changes, with negatives zeroed when the consul is used; the money drops by the answer's cost plus the 100,000 upkeep; and one consul is spent. It never checks that the turn actually moved on, and none of its cases uses an answer whose changes all vanish under the consul. Question 524, answered "no" with the consul ("Vodka stays dear", a 100,000 profit), is such an answer. The end-of-turn path probably treats "no reputation changes to apply" as if the answer never finished, so the turn does not advance. I still need to check the game code to find where that happens.

I will add 524 as another InlineData row rather than write a separate test, because this theory already covers the consul's filtering and the money arithmetic. A negative cost works with the existing money assertion. I will also assert that GameSession.Current.Turns is 2 in every case. That way ordinary answers, including ones that only change money, keep ending the turn too. I will update the comment to describe the new rule.